The service tests each repeat the same boilerplate. They start the tools service under mono-service with a lock file, build the path to the shared-folders state file, and poll until the service writes it. Two tests already hold near-identical copies. Any further test of the service would need a third copy, and a fix to the command line or the wait would have to be made in every place. I want the tests to share one way of starting the service and reading the first state it writes, so new service tests stay short and consistent.

Today each test in ServiceTests builds its own call to guest.Start with the mono-service path. The arguments are a "-l:" lock file under guest.Root, the DrataFenTools.exe path under guest.Tools, and "--service". Each test then computes a local state path for shared-folders.txt in guest.Tools. It sleeps up to 300 times at 100 ms until the file exists and then reads it. The only differences between the tests are the lock file name and what they assert about the text. The drive test also deletes the state file before starting the service.

I will move the state path into a readonly field built from Guest.Shared.Tools. That matches how the guest field already comes from Guest.Shared. I will add a StartService(lockFile) helper that keeps the command line exactly as it is now. I will add a FirstState() helper that does the same bounded wait and returns the file's contents. I am keeping the lock file as a parameter rather than fixing one name. The two tests use different locks, and a shared lock could probably clash if a killed service leaves it behind.

A few things need care. The first test reads the state file again after sending "hello" and compares it to the port message, so it needs the path. The field serves that. FirstState keeps today's behaviour when the file never appears: the wait ends after 300 tries and the read then fails. That is the current failure mode. The drive test still deletes the file through the field before it starts the service, so it still sees a fresh write. The test bodies keep their assertions unchanged: the prefix "waiting none " in one, and exactly "ready 2.2.26286" followed by the recorded "sc.exe start VirtioFsSvc" in the other. The refactor is judged by both existing tests still passing. No new test is needed.